When LoginGate sends no greeting within 2 seconds, registration continues, but the earlier greeting read stays pending on the stream. It can then swallow the server's reply to the registration request. If no greeting arrives, nothing should be left reading in the background, so later replies reach the registration logic intact.

Right now I start a ReadAsync into discardBuffer and race it against Task.Delay(2000) with Task.WhenAny. If the delay wins, I just stop awaiting greetTask, but the read is still outstanding on the stream. The next bytes the server sends, probably the answer to the registration packet, can land in the discard buffer and be lost. Waiting longer isn't the fix. The stale read has to end.

So I'll give the read a CancellationTokenSource that fires after 2000 ms and pass its token to ReadAsync. On timeout the read throws, the existing catch swallows it, and registration proceeds as it does today. When a greeting does arrive, it still logs the discarded byte count. I still need to check that the underlying stream type and runtime actually honour the token mid-read, since some older NetworkStream implementations only check it at the start. I also need to confirm that System.Threading is imported. A test should use a server that stays silent past 2 seconds and then answers registration, and assert that the answer is read by the registration code rather than discarded. A second test should check that a prompt greeting is still logged and dropped.